Under Mono on Linux, printing a report to PDF or saving it as page images does not give usable output. Saved JPEGs should land inside the chosen ImageSavePath, one per report page, named with the prefix and "_page_N" when there is more than one page. Landscape pages should not be cut down to portrait size. Pages marked for upside-down printing should come out rotated and full-size. Every report page should appear in the PDF with its content on it. This matters because these exports are how reports get archived and shared on Linux machines.

Right now doc__PrintPage sizes every off-screen page bitmap from e.PageBounds. On Mono, a landscape page still reports the paper's portrait bounds, so the image captured for preview, for image export and for rotated pages has the wrong shape, and landscape content probably gets clipped. The image-export path also builds each file name by joining ImageSavePath and the prefix with a hard-coded backslash. On Linux that is just a character in the name, so the JPEGs end up next to the folder instead of inside it.

The virtual PrintPage(e, g) overload ignores g and calls PrintPage(e), so drawing goes to e.Graphics, the printer surface, and not to the Graphics it was handed. The capture paths create a subGraph from a page bitmap and probably pass it through this overload. If so, the saved images would be blank while the ink lands on the printed page. The fix is to wrap g in a new PrintPageEventArgs that carries over e's MarginBounds, PageBounds and PageSettings, and to pass that to PrintPage. The subclass sets HasMorePages on the object it receives, so I have to copy ge.HasMorePages back onto e. Otherwise the document would stop after the first page.

For landscape, I'll add a small static helper that returns e.PageBounds with width and height swapped when PageSettings.Landscape is set and the bounds are still taller than wide. The width-less-than-height guard keeps it from double-swapping on a runtime that already reports landscape bounds correctly, such as .NET on Windows, so behaviour there should not change. I'll use it everywhere a page bitmap is sized, rather than swapping in just one branch.

The rotated-page branch has two libgdiplus problems of its own. A Bitmap built with the Graphics constructor comes out in a premultiplied-alpha format that libgdiplus can't RotateFlip, so for that branch I'll create a plain Bitmap from the width and height only. I'll leave the other two branches alone, since they don't rotate. Then DrawImage with a source rectangle in GraphicsUnit.Pixel shrinks the image on a printer page under libgdiplus. Drawing into the destination rectangle alone, in inches computed from pixels over resolution, covers the same area, because the whole bitmap is the source anyway. For the JPEG names, Path.Combine gives the right separator on each platform. I'll leave a short comment at each workaround so nobody reverts it later.

The tests should print through StandardPrintController so no preview dialog intervenes. For PDF, a client list big enough for two preview pages should give a PDF where each page, rendered small, has a noticeable share of dark pixels and there is no third page. That pins down both the Graphics forwarding and the HasMorePages propagation. For images, the same report with PrintToImage, ImageSavePath set to a temp folder and prefix "list" should leave exactly list_page_1.jpg and list_page_2.jpg inside that folder. A rotated-page check could look at where the ink sits vertically on the rendered page, which is why a mean-height measure is useful alongside the ink share.